Several database and SMS-submission failures on this form go unnoticed. When the status query hits a database error, nothing is shown, and the progress bar and query button are not reset. When the SMS service refuses a batch partway through, the batches it already accepted are never recorded as sent, so they get sent again on the next try. The batch-send button also stays unusable after that failure or after a network failure. Some other updates ignore errors entirely. Every such failure should tell the user what went wrong and leave the form usable.

In the status-query worker, the catch block only copies the exception message into ForDbHelper.DB_ERROR and returns. The user sees nothing, and pbSendSms and btnStatusQuery stay however the query left them, which is probably mid-progress and disabled. Since that code runs off the UI thread, I'll marshal back with this.Invoke, as the rest of the file already does. There I zero the progress bar, re-enable btnStatusQuery, and show DB_ERROR in a MessageBox owned by the form.

RunSubmitSms is the more serious case. It sends global_list in batches of at most 200 and marks each accepted batch's guids as sent in SMS_NeedSend_Sales_DS. The only database write comes after the last batch. If zz.J72X_NEW returns false partway through, the method returns early, and the accepted batches stay marked in the dataset but are never saved. A later retry would then resend them. I considered writing to the database after every batch. Calling ForDbHelper.Update_SMS_Sales once just before the early return is smaller and keeps the "write once" design, so I'll do that and update the summary comment to match. The same early-return path, and the branch where the account SMS count can't be fetched, both leave btn_PiciSendSMS disabled. Both paths need to re-enable it inside their Invoke blocks.

Two smaller spots need the same care. Where the database is updated after the send loop, Update_SMS_Sales is called bare. I'll wrap it in a try/catch that shows DB_ERROR, assuming that helper leaves its message there on failure, which is worth checking. In the lvLq removal loop, the result of ForDbHelper.ExecSqlCmd is thrown away. It returns a bool, so on false I'll show DB_ERROR and return rather than carry on as if the express number had been reset.

For testing, I want a refused submission after at least one accepted batch to leave exactly the accepted guids marked as sent in the database, and the batch-send button enabled. A refusal on the very first batch should save nothing new. A forced database error during the status query should show the message, reset the bar to 0, and re-enable the query button. A failing ExecSqlCmd in the lvLq loop should produce a message and stop the loop.